Two single-player tests check that every object the game spawns lands over the terrain. One checks crates and one checks enemies and bosses, and each repeats the same long inline condition on position against the terrain bounds. The duplication is hard to read and easy to get wrong, especially because the bounds' y range stands for the world's z axis. Both tests should express the check once and clearly, with no change in what they accept.

Two of the test methods each carry a four-part comparison inside an Assert.All lambda. One runs over crates and the other over made enemies and bosses. The check reads the spawned object's transform.position and compares x against Level.terrainBounds.xMin and xMax, and z against yMin and yMax. The bounds are inclusive on every side. The expressions are identical apart from the lambda variable name. The non-obvious part is that the terrain rectangle's y range maps to the world's z, and that mapping is buried inside long lines. A reader could easily think it is a typo.

I'll pull the condition into one static helper that takes a GameObject, reads its position once, and returns the same inclusive comparisons. A short comment on the helper will say that the bounds' y range is the world's z. Both call sites then become Assert.True on that helper. The helper is static because it uses only Level.terrainBounds and the object passed in, not test instance state. I'm keeping the exact <= comparisons so an object on the edge still passes as before. The other assertions in these tests, the counts, timings and boss share, stay as they are. No new test is needed, because the behaviour of both existing tests is meant to be unchanged.